When a client takes over piloting a craft from the host, its pilot actions give no local feedback. Actions queue without showing in the local presentation, and refused actions pass silently. The client should show queued actions right away and report refusals, as the host does.

When the client gets a valid pilot input address that differs from the one it already holds, it revokes the old commands. It then builds a fresh SessionPilotInput from the address and the craft's throttle and syncs navigation. That input object has hooks for action queued and action refused, but nothing sets them here. So queued actions never reach _localPresentation and refusals are dropped. I'll set both hooks at construction: ActionQueued to _localPresentation.QueueAction and ActionRefused to RefusedPilotAction. They are then in place before SynchronizeNavigation or any tick can fire them.

Every handover builds a new input, so each new lease gets the callbacks with no extra wiring. The revoked old input keeps its own hooks, which is probably harmless since its commands are revoked. I still need to confirm RefusedPilotAction exists with a matching signature. A test should take a lease, queue an action and check it reaches the local presentation. A second test should check that a refused action calls RefusedPilotAction.